The private fields behind the `UCValoriRealizate` control have names like `OBqqSPWxbl`, `HJCq8lTMbm` and `B2bqUFnhyj`, which say nothing about what they hold. That makes the control hard to read and review. The comments even have to name `B2bqUFnhyj` to explain when validation handlers clear the update flags. I want each backing field to carry a name that says what it means: the recalculation event, the three leave-amount update flags, the total flag, the loading-state flag and the column-choice flag. Nothing the control does should change. This is purely for readability, in line with the similar cleanup in the sibling control.

Today the control stores its state in fields with unclear names, and the public surface hides them. The recalculation event's add and remove accessors forward to `OBqqSPWxbl`, and `NotifyRecalculare` invokes that same field when it is non-null. The properties `OkToUpdateCMFdSalarii`, `OkToUpdateCMFNUASS` and `OkToUpdateCMFAAMBP` read and write `HJCq8lTMbm`, `g2Bqv5M10s` and `eokqtQcqKh`. Another property wraps `FjqqY2ICNt`. The constructor sets `B2bqUFnhyj` to true before anything else. The save path checks `bFCqP3ZI5J` to decide whether the majorare control's value goes into `MajorareSalarialaL153` or into the other column.

The meaning of each field can be read from how it is used. The event backing field becomes `recalculareEvent`. The three flags mirror their properties, so they become `okToUpdateCMFdSalarii`, `okToUpdateCMFNUASS` and `okToUpdateCMFAAMBP`. `FjqqY2ICNt` becomes `isTotal`. `B2bqUFnhyj` gates the Validated handlers while values are being loaded, so `isLoadingValues` fits. The flag that picks the column becomes `useMajorareSalarialaL153`. I keep lower camel case so the private fields stay distinct from their Pascal-case properties.

I considered leaving the fields alone and only adding comments, but the comments already exist, and they have to cite the opaque name to make sense. Another option is to replace the backing fields with auto-properties. That would change how the event and properties are declared, and the constructor writes the loading flag directly, so it is more than this cleanup needs. A plain rename keeps the generated IL meaning identical and the review trivial.

What has to move with it:
- The field declarations themselves, which live elsewhere in the class.
- Every other reference in the file, including places that probably clear `isLoadingValues` once loading finishes. That still needs a look.
- The two comments around the Validated and Validating handlers, so they name `isLoadingValues` instead of the old token.

I also need to check whether any designer code or other partial-class file touches these fields. If the compiler is happy, nothing outside the class depended on them, because they are private.

The behaviour to preserve is subtle, so I will keep it exactly as it is:
- `txtIndemnizatieFdSalarii_Validated`, `txtIndemnizatieFNUASS_Validated` and `txtIndemnizatieFAAMBP_Validated` clear their flag and call `NotifyRecalculare` only when `isLoadingValues` is false.
- `txtIndemnizatieFdSalarii_Validating` clears `OkToUpdateCMFdSalarii` unconditionally, so even an edit during loading stops the leave amount from being overwritten.

The rename must not merge or reorder those conditions.

For testing, the build is the main check, because any missed reference fails to compile. Beyond that, a test should pin down the observable behaviour:
- While loading, validating the FdSalarii field sets its flag false without raising the recalculation event.
- After loading, each of the three Validated handlers clears its flag and raises the event exactly once.
- Saving writes `MajorareSalarialaL153` only when the column flag is set, and otherwise leaves that column unchanged on the row.